Two bugs in the converter. When web.config has a compilation section but no ActiveReports.Document reference, the entry is added but the update reports no change, so the edit can be lost. The converted viewer line in licenses.licx carries only an assembly name with no type. Both need to be correct after conversion.

When the web.config update finds no ActiveReports.Document reference, it builds a new add node and queues it in nodesToAdd. It does not set documentChanged, though, so a compilation section whose only change is that entry makes the method return false. The caller probably skips saving then. The fix is to set documentChanged beside the nodesToAdd.Add call. I will not try to infer a change from nodesToAdd's count, because the flag is what every other path sets. A test should check that an empty compilation element returns true and gets exactly the Document entry, and that a config with no compilation section still returns false and gets nothing.

The string mapping returns a fixed value for the "activereports.viewer" case. Unlike the other two cases it does not use the loaded type's assembly-qualified name. Today that value is just "ActiveReports.Viewer6, Version=…", with no type. A licx line needs the form "type, assembly", so I will put DataDynamics.ActiveReports.Viewer.Viewer in front and keep the version and token unchanged. This mapping is probably used for licx lines. The web.config test still expects a bare viewer assembly there, so that path should be checked to confirm it does not go through this mapping. A converter test should check that a Viewer3 licx line becomes a line starting with the full type name, and that unrelated lines are kept.